When ZHost's web server fails to start, for example because its port is already in use, the host reports STOPPED. The hosted services that Run already started keep running and are never stopped, and they remain recorded as if the host were still up. A failed server start should leave the host in the same state as an explicit Stop: every hosted service it started is stopped once, and nothing further is started. A test should show this by occupying a port and checking that the host's hosted service receives exactly one stop.

Right now Run sets Status to RUNNING and starts the server in a Task.Run that is not awaited. It then loops over the container's hosted services, recording each in _hostedServices and starting it synchronously. If the server's start throws, the catch only sets Status to STOPPED. The services already started are not stopped, and the list is not cleared. Because the server task and the loop run at the same time, the loop can also keep starting services after the failure.

My plan is to have the catch call Stop() while holding a new lock, and to take the same lock around each record-and-start step in the loop. The loop should also record a service only while Status.IsRunning(). This way a service is either recorded before the failure, and the failure path stops it, or it is seen after Stop has moved the status off running, and it is skipped. Setting the status and clearing by hand in the catch would duplicate Stop's logic. Without the lock, a service could slip in between the failure path's stop and the loop's next add. The header comment and the comment in Run need updating to describe this.

For the test, I register a counting IHostedService in the shared TestHost container and occupy a port with a TcpListener. I build a second ZHost on that port and run it, then poll briefly for the stop count to change. The test then asserts that the status is STOPPED and that the count went up by exactly one, which shows the service was stopped once by the time the count first changed.